Y2 axis labels ignore the label alignment setting for their position. For Near alignment they should be mirrored across the Y2 axis, but they are always drawn at the data coordinate, so they land on the wrong side of the axis. Y2 labels should be placed according to their alignment.

In the Y2 label loop, the code adjusts a local coord based on chart.Y2AxisSettings.LabelAlignment. For Near it sets coord.X from chart.Y2Axis_StartCoord.X minus xShift. Then it calls drawLabel with data.Coordinate, so that adjustment never affects where the label is drawn. The old comment even admits that only the alignment format changes. Worse, coord is never reset from data.Coordinate inside the loop. If I just passed coord to drawLabel, each label would reuse the Y value left over from whatever came before.

My fix is to assign coord = data.Coordinate at the top of each iteration and then pass coord to drawLabel. The alignment branch then only overrides X, and Y comes from each label's own data. I'm keeping the Y axis font as it is. A test should check two things. With Near alignment, label X should be mirrored across the Y2 axis. With the other alignments, the label should stay at data.Coordinate, and every label should keep its own Y.